The calculated-data business object (CalculDonneeObject) does not expose the calculation and element-list operations that callers expect of an ICalculDonnee. Declaration code cannot ask it to compute a value for an employee and position over a date range, or to list its configured or computed pay items, variables and cumulative totals. It also cannot replace its element list. The object should offer this full set of operations, including the overloads that filter by pay item code, parent nature code or free filters, so that declarations can be computed through the object itself.

CalculDonneeObject is an abstract partial class that derives from PaieObject, implements ICalculDonnee and nests a serializable Factory built on CalculDonneeModel. The computation logic for calculated data probably already lives in CalculDonneeHelper, which is built from MainManager.DeclarationsManager and the current object. What is missing is the bridge: the object does not offer CalculeValeur, the GetListeElements* family or SetListeElements. Declaration code that holds an ICalculDonnee therefore cannot reach that logic through it. If the interface already declares these members, the class is incomplete as an implementation, and I still need to check that.

I plan to add thin instance methods. Each one creates a CalculDonneeHelper and forwards to it, so the object keeps no calculation state of its own. I could instead copy the logic into the class or cache one helper per instance. The helper appears to be designed as a short-lived wrapper around the manager and the object, though, and building it per call avoids stale state if the object's elements change. SetListeElements passes the caller's errorContainer by ref, so any validation errors the helper records reach the caller.

The CalculeValeur overloads differ in which options they expose, and each maps to one helper signature. The helper's eighth argument is a boolean. It is false for overloads with no codeRubriquePaie, which count every monthly pay item, and true for those with one, which restrict to that item as periodic. The first overload defaults bulletinsCouvrentPeriode to false. Only the overloads that take codeNatureParent and filtres pass those on; the others send null. The last two helper arguments are always null. I will document the semantics in a short comment above the overloads, because the boolean is hard to read at the call site.

Every CalculeValeur overload accepts an optional periodeRegularisation, but none forwards it; the helper receives null in those trailing positions. The comment states that the regularisation period plays no part in the sum. The parameter is there so callers that supply a period resolve to these signatures. I want to check that the helper really has no use for it. I also need to confirm the overloads do not become ambiguous. The codeRubriquePaie variant and the codeNatureParent variant both start with several strings and a bool, but only the latter takes filtres, and the two-list variants differ in whether a bool precedes the lists. With the optional trailing date, call sites that pass null literals should still be checked for ambiguity.

The list accessors mirror the helper one to one. GetListeElementsCalculesRubriques has four overloads, adding in turn bulletinsCouvrentPeriode, then codeRubriquePaie, then filtres. GetListeElementsCalculesVariables has two. The parameterless GetListeElements, GetListeElementsCumuls, GetListeElementsCumulsVariables, GetListeElementsRubriques and GetListeElementsVariables each call the matching Implementation method. Nothing else in the file needs to change, but I should check that the helper's Implementation methods are accessible from here and that ICalculDonnee's signatures match these exactly.

Tests should pin the forwarding. An overload without a pay item code should sum all monthly items. One with a code should sum only that item. Passing filtres or codeNatureParent should narrow the result as the helper defines. Supplying a periodeRegularisation should leave the returned value unchanged. SetListeElements should surface helper errors through the container, and each GetListeElements* call should return what the helper's matching Implementation returns for the same object.